When a map's start point is moved onto a spot already taken by another map of the same type, the collection places it somewhere else. The map's own start point and grid start point still report the requested spot, not where it landed. They should report the actual position.

Right now, when a new key is requested, the setter stores NewKey as m_RequiredKey. Only in the other branch does it copy Key.X and Key.Y back into it. If the owner places the item at a different spot than requested, m_RequiredKey keeps the requested coordinates. The item's start point then probably still reads the old request. Special-casing each branch misses exactly this case. So after the owner has handled the move, I always copy the actual Key position into m_RequiredKey, whether the owner accepted, moved or rejected the request.

Paste has a related problem. Items are inserted under their own key objects, so if Insert moves a key, it could be changing the item's key object directly. Inserting a clone when the key is ICloneable means the moved key reaches the item as a new key. The item then goes through the same syncing. The test puts one TireMap at 10 with length 6 and moves another onto 10. It checks that the moved map is found at 16.5 and that StartPoint.X and StartPointForXGrid.X are 16.5, with Y at 0.